A few spots in the controls code are hard to read because of terse or misleading names. The screen-position comparer uses cryptic locals, and the next-spinner focus search keeps the starting index in a variable called `h`. Worse, `BringToFrontWithoutActivation` passes a local constant named `H_MSGW` as the insert-after handle. That name suggests a message-only window, but the call is really meant to raise the form to the top without activating it. I want the names to say what the values mean, with no change in behaviour, so the next reader isn't misled.

Today `YComparer.Compare` converts each control's client origin to screen coordinates and orders by Y, then by X. The names `lapos`, `lbpos` and `ly` hide which control is which and what the intermediate result means. The focus-cycling method sorts every control with that comparer and optionally reverses the list. It then looks up the index of `from` and walks forward, wrapping around, until it finds an enabled, visible, focusable `SpinnerTextBox` or comes back to where it started. That starting index is the single-letter `h`, and the comments refer to it by that name too. I'll rename these to `aPos`, `bPos`, `yOrder` and `fromIndex`, and update the comments so they still match. The comparisons, bounds and wrap logic stay exactly as written.

The more important fix is in `BringToFrontWithoutActivation`. It declares four local constants, including `H_MSGW = 0`, and passes that as the second argument to `SetWindowPos`. The name reads like the message-only window handle, which is not what zero means for the insert-after parameter. Zero is the top-of-z-order value, and that matches the method's comment: raise in z-order while keeping position, size and activation. I'll pass `HWND_TOP` and the SWP flag constants from the class instead of redeclaring them locally. One alternative is to just rename the local constant, but that would keep a second copy of flags that probably already sit alongside the `SetWindowPos` import. I still need to confirm that the class-level `HWND_TOP` is zero and that `SWP_NOACTIVATE`, `SWP_NOMOVE` and `SWP_NOSIZE` are 0x0010, 0x0002 and 0x0001 with types the P/Invoke signature accepts. If any of them differs, the call's behaviour changes silently.

Nothing else has to move for this, apart from checking that no other code in the file uses `h` as a name in a way the rename could shadow. Related renames elsewhere in the project are independent.

Tests should pin down three things. Two controls at the same screen Y are ordered by X. The focus search with `from` missing from the list starts at the first control and ends after one pass. `BringToFrontWithoutActivation` raises the window without activating, moving or resizing it.